The voice prompt recording control in the client configuration still refers to the prompt type enumeration by its older member names (such as OutOfOfficePrompt, NamePrompt and an UNKNOWN sentinel). The designer code for the prompt controls now assigns values from a single shared VoicePromptType in the PELMEDEX.ThinClient namespace, whose members are named like eVoicePromptTypeOutOfOffice. The control should work against that shared type so that it builds and maps each prompt to the right recording resource. It should also call the localization helper the same way the other configuration dialogs do.

Today the control keeps its selected prompt in m_promptType and starts it at VoicePromptType.UNKNOWN. When it builds the action text, it switches on that field and maps OutOfOfficePrompt, NoAnswerPrompt, FollowMePrompt, NamePrompt, AgentGreetingPrompt, AvailableForwardPrompt and QuickHoldPrompt to resource IDs such as RECORD_OUT_OF_OFFICE and RECORD_QUICK_HOLD. ValueIsValid compares the field against UNKNOWN, and the action entry point does the same before it runs anything. So UNKNOWN does two jobs: it is the initial value and the "nothing chosen" marker.

The designer for the prompt controls is moving off PELMEDEX.ThinClient.ClientLib.VoicePromptType, with names like PromptExtendedAbsence and PromptCfnaFollowme. It moves onto PELMEDEX.ThinClient.VoicePromptType, with eVoicePromptTypeOutOfOffice, eVoicePromptTypeNoAnswer, eVoicePromptTypeFollowMe, eVoicePromptTypeName, eVoicePromptTypeGreeting and so on. The control's switch labels have to follow those names, or the cases will not compile against the shared type. The mapping I intend is one to one. Out of office becomes eVoicePromptTypeOutOfOffice, no answer becomes eVoicePromptTypeNoAnswer, follow me becomes eVoicePromptTypeFollowMe and name becomes eVoicePromptTypeName. The agent greeting becomes eVoicePromptTypeGreeting, available forward becomes eVoicePromptTypeAvailableForward and quick hold becomes eVoicePromptTypeQuickHold. Every resource ID stays exactly as it is, as does the default branch.

The awkward part is the sentinel. The shared type, as the control will use it, has no UNKNOWN member. I could add one to the shared type, but other code depends on that type, and a new member might shift or clash with values passed elsewhere. Instead I'll use default(VoicePromptType), the zero value, as the initial value and in both "not chosen" checks. It keeps the existing meaning without touching the shared type.

The edge case I need to confirm is what the zero value actually is. If a real prompt such as eVoicePromptTypeOutOfOffice sits at zero, choosing that prompt would look like "nothing chosen". ValueIsValid would then return false and the action path would show ERROR_PROMPT_ACTION_CANNOT_COMPLETE_NO_PROMPT_SELECTED. I still need to look at the shared enum's underlying values before relying on this. If zero is a real prompt, I need a different sentinel, such as a nullable field or a separate flag. I also want to check that the default branch of the switch still covers any shared member that the control does not handle.

Separately, the fully qualified calls to PELMEDEX.ThinClient.Config.Localization.LoadString become plain Localization.LoadString. That matches what the page dialog is switching to from the Resources-qualified form. It probably means a single Localization class resolves from this namespace. The message box title stays qualified as PELMEDEX.ThinClient.Config.SettingsMain.MessageBoxTitle, so I leave it alone. I also won't change when the pending flag is cleared or the order of the checks. The connection test still comes first, then the prompt-chosen test, then the refusal when an action is already pending.

For tests, I want each shared enum member the control handles to produce its matching RECORD_* resource ID, and any other value to reach the default branch. ValueIsValid should return false for a freshly built control and true after SettingPrompt is set to each designer value. With a connection but no prompt chosen, the action request should show the "no prompt selected" message. A test should also cover whichever member has the zero value, so that mapping it to "not chosen" is either proven harmless or caught.